Queries in the SQLite wrapper can only take a finished SQL string, so callers splice values such as a client's id straight into the text, for example when loading a client's sessions and journals or deleting their journal rows. Callers need a way to pass values separately from the SQL, so that the values reach SQLite as typed parameters instead of text that has to be formatted and quoted by hand. This should work for reading a table, running a non-query command and deleting rows. Existing callers that pass plain SQL must keep compiling and behave as before.

Right now `GetDataTable( string sql )` builds a `SQLiteCommand` from the text and loads a `DataTable` from the reader. `ExecuteNonQuery( string sql, out int rowsUpdated )` does the same with a non-query, and `Delete` formats "DELETE FROM {0} WHERE {1};" and hands the result to an `ExecuteNonQuery` overload. None of them can bind anything, so the caller's only option is string concatenation, as in `"clientid = " + client.SqlId`.

I'll add a trailing `params object[] values` to `GetDataTable` and `ExecuteNonQuery` and bind each value to `@0`, `@1`, … by position. Each one becomes a `SQLiteParameter` whose type is looked up in `m_typeMap` by the value's runtime type. Positional names keep call sites short and avoid inventing parameter names per query. For `GetDataTable` and `Delete` I'll keep an explicit single-signature overload that forwards with an empty array. That way the old methods keep their exact signatures and existing calls still bind to them. The documentation on `GetDataTable` should say how the placeholders are numbered. For `ExecuteNonQuery`, the params array goes after the `out` argument, so current callers still compile unchanged. `Delete` only formats the table name and where clause into the SQL, then passes the values through the `out _` overload. I then switch the session and journal loading and the journal delete to `@0` with `client.SqlId`.

The edge cases are in the binding. The lookup in `m_typeMap` means every value type callers pass has to be a key there, and I need to check that the type of `SqlId` is. A null value has no runtime type, so that path also needs a look. The table name in `Delete` is still formatted into the SQL, so only values can be bound. A test should load sessions and journals for a client through the bound id and delete journals by `clientid = @0`, checking the affected rows. It should also confirm that the old no-argument calls still return the same results.